Clean up naming in the installer's WPF services and commands. Several locals carry misleading or meaningless names. A variable holding downloaded HTML text is called zipBack. A dictionary of copied project paths is called copiesProjects. Other locals are named success, result, function_result, item, item2, list, source, res, service and optionValue. Some results are stored in a local only to be returned on the next line. Readers of post-install project opening and installation start-up code trip over these names. Behaviour must stay exactly the same; the goal is only that the code says what it means.

In this service, the method that writes a temp file reads the whole stream into a string called zipBack. It writes that string to tempFile and opens it with UseShellExecute so the default browser shows it. The comment says the file is .html, so the content is HTML text and the name zipBack is wrong. Calling it html matches what the comment and the process start already say.

Several methods in the file await _installationTarget.Start or HandlePostInstallOpenProjectAction, put the bool into a local (success or result), and return it on the next line. That local adds nothing. Returning the awaited call directly gives the same value and the same exception behaviour. The same goes for the confirmed dialog branch that opens vm.SelectedProject, and for the case where at least one package has exactly one project. I leave the branch structure alone: return false when the dialog result is not true, and return true at the end when nothing matched. GetProjectsToOpen keeps its null-manifest early return and its File.Exists filter. Only the dictionary gets a grammatical name, copiedProjects.

I considered doing more here, such as folding the List of KeyValuePair construction into an initializer. Simplifying projectsToOpen.FirstOrDefault().Value.FirstOrDefault() also crossed my mind. I hold back on both. The Exists check looks for any entry with a count of one, but FirstOrDefault then takes the first entry, which may be a different one. Rewriting that expression risks changing which project opens, and this pass is meant to be a pure rename. That odd pairing probably deserves its own look later.

The same naming problem shows up elsewhere, so those files change in the same pass:
- In the select-installation command, function_result becomes viewValues and started, res becomes projectArgIndex, and vm becomes parameter where it is only passed to ShowDialogAsync.
- In the new-installation service, item, item2 and list become createInstallationAction, installPackagesAction and actions, and source becomes installations.
- In App start-up, optionValue becomes contentRootDir to match the named argument, service becomes hostEnvironment, and pinfo becomes startInfo. A fileLinesList that is probably unused there needs a check, and it should be dropped only if nothing reads it.

Since nothing observable changes, tests should pin down existing behaviour. The HTML written to the temp file should be byte-for-byte the stream contents. The post-install path should still return whatever Start returns, return false on a cancelled dialog, and return true when no project qualifies. Ids without a copied file, or whose file is missing, should still be skipped. A build plus the existing suite should be enough to confirm each rename was applied at every use site.